On the invoice list page, the rows-per-page setting (pageNum) is only partly respected. Both what gets fetched and what gets shown are fixed at 8 rows. If pageNum is anything other than 8, the page count and the visible rows disagree, and some records are skipped or repeated between pages.

Two other problems need fixing:
- Typing a very long number into the go-to-page box and pressing Enter should jump to the last page, as smaller out-of-range numbers already do. It should not fail.
- The box should become read-only again whenever it should not be editable, instead of staying editable once unlocked.

Right now two places hard-code the page size of 8. The fetch sets billPager.Rownum to (pIndex - 1) * 8 and Pagenum to 8. The method that fills the DataGrid sorts thisInvoicesxx by Id and copies at most 8 rows. Other parts of the page probably derive maxIndex and the caption from pageNum, so any value other than 8 puts the offsets out of step with the page count. The fix is to use pageNum in both places: the offset becomes (pIndex - 1) * pageNum, the page size becomes pageNum, and the slice is capped at pageNum. With pageNum at 8, page 3 still starts at row 16, so current behaviour is kept. I would rather use the field than add another constant, because the repository already treats Pagenum as the LIMIT and Rownum as the OFFSET.

The go-to-page handler checks IsNumber and then calls int.Parse. A digit string too long for an int probably passes IsNumber but makes int.Parse throw. I will use int.TryParse and fall back to int.MaxValue when it fails. Any overflowing input then counts as larger than maxIndex and goes down the existing jump-to-last-page path. Entering 0 and non-digit text still do nothing, and the box is still cleared after every Return.

The method that sets pageGo.IsReadOnly only ever sets it to false. I will add an else branch that sets it to true, so the box locks again when the condition no longer holds. The sibling Bgdxx page has the same three problems and needs the same fixes, and the comments on both pages need updating.

Tests should pin down several things. With a pageNum other than 8, the fetch should request pageNum rows at the correct offset, and the grid should show at most pageNum rows. Entering a number like 99999999999 should land on the last page without throwing. pageGo should become read-only again once its enabling condition turns false.